The agent's startup binds server and package settings using hand-typed configuration section names. If a settings class's section name changes, startup silently binds empty options. The binding should follow each settings type's declared section name, so the two cannot drift apart.

Today the agent's startup registers options by calling Configure<ServerSettings> with serverSettingsConfig.GetSection("ServerOptions") and Configure<PackagesSettings> with appSetting.GetSection("Packages"). These literals duplicate knowledge that belongs to the settings types. A typo or rename produces no error. GetSection just returns an empty section, so the options end up with default values and fail later in confusing ways. No other file needs to change, so ServerSettings and PackagesSettings probably already expose a SECTION_NAME constant. I still need to confirm that, and that the values are exactly "ServerOptions" and "Packages". If they are, behaviour stays the same.

I would rather reference these constants than add a new helper or bind in a different way. That keeps the change small and makes the settings class the single source of truth. The nearby appSetting.GetValue<string>("Packages:LocalPath") still spells the section name inline, so I should look at it next. A test should check that both options types bind real values from a sample configuration using these section names.